When a browse form is initialised without a fast selected-data delegate, or without an all-data delegate while some ranges are unmapped, the selected-data delegate gets wiped to null. Any delegate set earlier is lost, and later selection lookups have nothing to call. Initialisation should keep a usable delegate in those cases.

In InitialiseViewModel I assign _getSelectedDataFunc straight from _getFastSelDataFunc on every initialisation. Then, if AreAllRangesMappedFunc exists and reports that not all ranges are mapped, I overwrite it with GetAllSelDataFunc. Neither source is checked for null. If the fast delegate was never supplied, the field becomes null even when a perfectly good delegate was there before. The same happens in the unmapped branch when GetAllSelDataFunc is null. The existing comment even states that nothing carries over between initialisations. That holds only when a fast delegate actually exists, and I'm updating it to say so.

The smallest fix is to fall back to the current value at both assignments: take the new delegate if it is non-null, otherwise keep what is already in the field. I'm leaving AlwaysGetSelectedData and DeterminedOnSelectedMethodToInvoke exactly as they are, so the unmapped branch still sets both. The fast delegate still takes over whenever it is present. Tests should cover four cases. With a fast delegate, re-initialisation resets to it. With no fast delegate, an earlier value survives. In the unmapped case with GetAllSelDataFunc null, the prior delegate survives. In the unmapped case with GetAllSelDataFunc set, it wins.